The BasePlayer partial class no longer builds. The integer wrapper types it names as global::M2Int and global::M2Int64 now live inside the M2 namespace, so none of those references resolve. The town-building sort enum's index member has also been renamed from INDEX to Index. Every affected place in this file (NPC develop-slot sorting, building craft lists, cube item checks, epic hero state) has to compile again. Behaviour must not change: the same sorting, the same list contents, and the same reset and assignment values.

This file spells every type with a global:: prefix. It refers to the numeric wrappers as global::M2Int and global::M2Int64. They appear in these places:
- the KeyValuePair signature returned by GetNpcComparisonByKeyDevelopSlotPair and its anonymous delegate;
- the List results of GetCurrentCraftList and GetNextCraftList;
- the Dictionary and its Enumerator in the four cube helpers, HasAnyUseableCubeNFragmentCube, HasAnyUseableCube, HasAnyUseableFragmentCube and HasCubeItemByRewardType;
- the casts that set mEpicHeroEventId, mEpicHeroSpotTableId and mEpicHeroReceivableIndex.
Those types are now declared inside namespace M2, so each of these names fails to resolve. A town-building comparison also compares sortOrder[i] against TownBuildingSortType.INDEX, and that member is now called Index.

Some sibling files are simply gaining a using M2 directive, but that does nothing here. A name that starts with global:: skips using directives entirely. The code is fully qualified everywhere, so the consistent fix is to write global::M2.M2Int and global::M2.M2Int64 at every site. I could drop the prefixes and lean on usings instead. That would mix two styles in one file and risk ambiguity with other identifiers named M2, so I keep the explicit form.

The enum fix is a rename of the member only. In the same branch I must leave x.INDEX and y.INDEX alone. Those are fields on the data rows, not enum members, and the (int) comparisons between them stay as they are. I'll check the other sortOrder branches in that method for more old-style member names. I'll also check the ContentDetailSortType comparisons in the NPC comparer, since another file shows enum members being renamed, ErrorCode.ERR_NONE becoming ContentsErrorCode.SUCCESS.

Some things only look different and have to line up exactly. The Enumerator type in the cube helpers must match whatever GetAllAssetByItemCategory returns. That method is defined elsewhere and probably now returns Dictionary of M2.M2Int to M2.M2Int, but I need to confirm it. The types of the mEpicHero fields must match the new casts. The Comparison returned by GetNpcComparisonByKeyDevelopSlotPair must match its callers. UIClassLevelUp now passes List<KeyValuePair<M2Int64, UISlot.UISlotType>> into its auto-select callback, which fits the pair type here. The conversions in use should be unaffected, assuming the explicit operators moved along with the types: (long)x.Key, (int)enumerator.Current.Key, and the int-to-wrapper casts such as (M2.M2Int)0.

Most call sites in this file do not appear in the hunks I have to touch, so I should search for any remaining bare global::M2Int or global::M2Int64 beyond them. The same goes for the other BasePlayer partials. They likely declare the mEpicHero fields and GetAllAssetByItemCategory, and they need the same qualification or the types will disagree across the partial class. I also need to reconcile a leftover in UIClassLevelUp. SetAutoLevelList now takes a list of KeyValuePair, but it still reads SelectClassList into a List<M2Int64, UISlot.UISlotType> local. That local has to agree with whatever SelectClassList returns, and it is not a valid generic List as written.

The test is first of all a clean build of the whole partial class. Beyond that, I want to pin down behaviour:
- GetNpcComparisonByKeyDevelopSlotPair orders the same sample pairs the same way for a given sortOrder.
- An Index sort still orders by the row INDEX field.
- GetCurrentCraftList returns recipes at or below the building level. GetNextCraftList returns only those whose REQUIRE_LEVEL is exactly one above it.
- The cube checks give the same answers for a fixed inventory.
- An info.Id of 0 resets the epic hero id and spot id to zero.